Choosing Open in XA from the project list when no fresh XactNet ticket is held should ask the user for their password, as the Control Center's own password dialog does. Today the list view never hooks up the password prompt, so the user is not asked. Opening the project in XA should prompt for the password, and cancelling the prompt should open nothing.

The project list view model already exposes LaunchPasswordDialog, which OpenInXACommand probably calls when there is no usable ticket. ProjectSmartListView wires up the view model's other events (AskMappingQuestion, ShowPropertyMapSaveForm and so on) but never assigns this delegate. That is probably why the password step does nothing from the list. The fix belongs in the view. When it initializes, it assigns a handler that shows PasswordDialogView, owned by the view, and hands the dialog's result back through OnClose. The command can be reached off the UI thread, so the handler should check Dispatcher.CheckAccess and, when it is off that thread, re-enter itself through Dispatcher.Invoke, the same way JalterelView does. When the view cleans up it should set the delegate back to null, next to the existing unsubscriptions, so the view model stops holding the view.

A test should build the view model the way the view does, with a project present, a connection, and SeamlessLoginTicket null. It assigns a stub dialog that answers cancelled. Running OpenInXACommand should then call that stub exactly once. The test must restore InternetConnection.Current.HasConnection and call CleanUp afterwards.